Registering the server services only works if the host app has already registered the server status object itself; otherwise resolving it from the inner container throws at runtime. The server should provide and share its own status instance, so no extra setup is needed and nothing crashes.

At present the inner service builder forwards several singletons from the outer serviceProvider, including HostStatus via GetRequiredService. The comment next to it admits the catch: if the host never registered HostStatus, resolving it from the inner container throws. Nothing in this extension registers it, so every consumer has to know to add it themselves. I want the status type, now ServerStatusState, owned by this registration method. I'll register it in the host container with TryAddSingleton and keep the inner container's factory pointing at the outer provider. That way both containers share one instance, and a host that already registered its own still wins.

The forwarding factory runs lazily, after this method has finished registering services, so the registration can come after it. The rename means other places that inject HostStatus probably need updating too. A test should build the host without any manual status registration, resolve ServerStatusState from both the host provider and RootServiceProvider, and check that they are the same instance.